When an LLRichComboBox has columns but no rows and its drop-down is open, pressing Enter in the drop-down grid should close the drop-down and leave the combo with no selection (SelectedIndex of -1). This empty case needs a regression test so it stays handled.

I want a test that pins down how the rich combo behaves when its data grid is empty. The combo gets one "Name" column, used as both DisplayColumn and ValueColumn. It is placed on a shown form, then the drop-down is opened with ShowDropDown. Enter reaches the grid through a reflective call to DataGridView's protected OnKeyDown. The Enter handling probably reads the grid's current row to commit a selection, and with no rows that row may be null. That could throw, or the drop-down could stay open. I haven't checked the handler yet, so I'll read that path to see whether it guards against an empty grid.

Reflection matches the neighbouring tests, which already call "OnKeyDown" and "OnClick" this way, and it avoids depending on window focus or real keyboard input. The test asserts two things: combo.DataGridView.Visible is false after Enter, and combo.SelectedIndex stays at -1. Those cover closing the drop-down and not inventing a selection. Disposing the form in a using block keeps the test from leaking windows. If the handler turns out not to guard the empty grid, it needs a check there too.